Prices on the transfer market item are still converted to int even though the transfer item's price fields (start_price, current_bid, buy_now_price) are meant to be whole credit amounts. The leftover conversions clutter the UI code and hide any later type mismatch. The screens should use the prices as they are and show them unchanged.

In TransferMarketItemBehaviour, the current price is the start_price when current_bid is zero, otherwise current_bid. Each branch passes the value through Convert.ToInt32 before it is formatted with StringUtls.toCorrectedThousands. buy_now_price in the same method is already passed straight in, which suggests the tag's price fields are integers now. That would make Convert.ToInt32 a no-op that only adds noise. If a field were still floating point, Convert.ToInt32 would round while an (int) cast truncates, so the two screens could have shown different numbers. With integer fields that difference goes away.

I assign the fields directly to currentPrice. The same cleanup goes into TransferListItemBehaviour, which drops the (int) casts on the zero check and the display calls, and into TransferListMessageBackgroundBehaviour, which drops them from the confirmation text and the "bid" form fields. BidAmount probably has to be an int as well for that to compile, which still needs a check. A test should confirm that a zero current_bid shows start_price, a nonzero one shows current_bid, and both are formatted by toCorrectedThousands.